The boss damage scripts name their locals with throwaway or misleading names. In the boss body script, the first-stage random index is `ob`, the LINQ query that filters intact parts is called `queryLowNums` (it has nothing to do with low numbers), and the death-time loop variable `Odlamek` ("shard") actually iterates parts to be switched on. The helicopter and boss collider scripts use `rr`, `pp` and `x1` the same way. Rename these so each name says what it holds, in the same Polish vocabulary the rest of the code uses, without changing any behaviour.

In KorpusBoss the first stage picks a random index into DoWylaczenia with UnityEngine.Random.Range, disables that part, enables the matching entry in DoWlaczenia, sets Master.instance.KolorSkrawkow, plays the glass sound for index 0 and the generic break sound otherwise, and spawns debris at the disabled part. That index is called `ob`. The later stages filter `numbers` down to indices whose DoWylaczenia entry is still activeSelf, and the query is named `queryLowNums`, a leftover name that suggests a numeric filter when it really selects intact ("całe") parts. The final block, when EnemyBossSkr.Life drops to zero or below, loops over DoWlaczenia with a variable named `Odlamek` while the spawned transform is `odlamek_new`, so two near-identical names mean different things.

The fix is pure renaming. For the first-stage index I use `wyb`, because the later stages already call their chosen index `wyb`; that way every stage reads the same way. The query becomes `queryCale` in all three places it appears, along with the `ToArray` call that consumes it. The death loop variable becomes `czesc` ("part"), which is what DoWlaczenia holds and frees `odlamek` to mean the spawned debris only. I could have factored the repeated stage blocks into one helper, since they share the same query and choice code, but that changes structure and risks behaviour; this task is only about names, so I leave the duplication and the `new int()` initialisation alone.

The same cleanup goes into the related scripts. In Helikopter the first-threshold branch uses `rr` for the random wing index and the second branch uses `pp` for whichever part is still active; both become `czesc`. They sit in separate branches of an if/else chain, so reusing the name has no scope conflict. In BossKollider the loop over DoRozw uses `x1`; it becomes `czesc` too, since each active element is a boss part that receives DostalBossCz.

Edge cases are about scoping. In KorpusBoss, `wyb` must not collide with the `wyb` declared in the later stages; I expect each stage to be its own if block, so the locals live in separate scopes, but I need to confirm the first-stage block is not enclosing the others before building. Likewise `queryCale` is declared three times and must stay in disjoint blocks, as `queryLowNums` already did. Every use site has to be renamed together: the index is used for SetActive on both arrays, the sound branch and the debris spawn position.

There is no logic to test beyond compilation. The meaningful check is that a boss still goes through the same stages: the same parts break with the same sounds and debris colour, and on death debris spawns at every DoWlaczenia part. The helicopter should still lose a random wing first and the remaining part second, and collider-driven damage should still reach every active DoRozw part. A quick play-through of each boss fight covers that.